The traffic guidance properties window and the editor methods that create it take an opaque parameter named `p`. Inside the constructor it is unpacked into `pp`. The names say nothing about what the value means: an optional preset that pre-fills the dialog. Rename it for readability, with no change in behaviour.

The `AirfieldTrafficGuidanceProperties` constructor receives `object p`, and `CreateNewEntity2D` and `CreateEntityPropertiesWindow` pass it through unchanged. In the constructor, when `p` is an `object[]`, the first element is read as a string code. A code of "d" preselects index 0 ("(none)") in `listRunways`. So the value is really a preset, and `p`/`pp` hide that. I'll rename it to `preset` along the whole chain and rename the pattern variable to `presetValues`.

I'm keeping the untyped `object` rather than adding a dedicated preset type. That would widen the change and touch the callers that build the `object[]`, and the goal here is purely readability. Nothing else changes: the null path through `CreateNewEntity2D(type, null)`, the cast of element 0 and the "d" branch all stay as they are. The only check needed is that the project still builds. Existing behaviour around the "d" preset selecting index 0 should stay unchanged.